The test harness under MarketManager.Tests.Data cannot take the Reuters function any further than logon. The test installation it sets up lacks the Reuters field map that the product ships in its FieldMaps folder. The test users' permission documents also grant only the vwap and alert functions, so the market server never lets anyone use reuters. We want the Reuters data path to be testable end to end, the same way the other functions already are, so that regressions in it show up in the suite.

The harness builds a throwaway installation before each run. It copies every file from the Config folder next to the test binaries into the config folder through CoreFolders.Write. It then writes a perm_ document for each of alice and mallory, plus an MSApi.xml that points at the in-process market server. The permission XML grants Dataservice access to PRICE, PAGE and SEARCH. Its Function block lists only Sel 2162 vwap and Sel 2218 alert, so anything that asks for the reuters function is refused. Nothing places a field map under the application folder either, so the Reuters code probably fails as soon as it looks one up.

I'll copy the FieldMaps output folder into Path.Combine(Folders.App, "FieldMaps"), using the same pattern as the Config loop. That keeps the test layout close to the shipped one, which is better than writing map contents inline. The FieldMaps folder has to be part of the test project's output, or Directory.GetFiles throws. That is worth checking in the project file. I'll also add Sel 2015 reuters, with the same mq qlt='1' mode='0' as the other functions. Both users get it, because the loop writes one shared template. Who may log on stays the market server's decision.

Another piece belongs with this. The generated settings default for the Reuters service URL is empty. The web-service proxy's constructor assigns it before callers replace it with the REUTERSWEBSERVICE alias, and an empty value throws, so I'm giving it a placeholder address. A test should pin down that an entitled user gets the reuters function and reaches the service without the proxy throwing on construction.